The backup mode decision can wrongly allow incremental backup when the disk baseline checks include an entry that counts as unsafe but comes back as null, for example a missing check. Any unsafe check should force a full backup, with an empty disk id when none is known.

Right now the decision finds the first unsafe check with FirstOrDefault(IsUnsafe) and forces full mode only when that result is non-null. The gap is that FirstOrDefault cannot tell "no match" apart from "the matching element is itself null." If diskChecks holds a null entry that IsUnsafe treats as unsafe, which is probably how a missing check is meant to be read, the result is null. The code then goes on to the later checks and may choose incremental. That is the wrong direction for a safety check.

I'll keep the existing lookup so a real unsafe check still supplies its reason and DiskId. I'll add a diskChecks.Any(IsUnsafe) test so the null-match case still returns full, and I'll give an empty DiskId when unsafeCheck is null. UnsafeReason is then called with null, so it needs a look to confirm it copes with that and returns a sensible reason. Tests should cover a list with an unsafe null entry, which must give full mode and an empty disk id. They should also confirm that a normal unsafe check still reports its own DiskId.